The entity action model classes, such as CreateOrUpdateAllEntity and its nested Kind, each sit in one file. That file mixes core model code with concerns like extensibility command handling, dynamics and plugin serialization. We want these types open to being defined across more than one source file, so those concerns can live on their own and the core files stay lean.

Today CreateOrUpdateAllEntity is declared as a single sealed class, and its nested Kind, which derives from AbstractCreateEntityKind<Kind>, is sealed too. The file imports ServiceStudio.Dynamics, Extensibility.CommandHandlers, ExtensionInterfaces and PluginAPI.Serialization. That tells me code using those namespaces is probably written right in the class body. Marking both the outer class and the nested Kind as partial lets their members be spread over separate files without touching any signature, base type, interface or attribute. DebuggerDisplay and IEntityActionUpdate stay where they are. The other route would be new helper or extension classes, but those would lose access to private state and would change call sites, so partial is the lighter choice. Once those members move out, the usings they needed become dead here and should go.

The same treatment applies to the sibling entity actions: CreateOrUpdateEntity, CreateEntity, DeleteAllEntity, GetEntity and UpdateEntity. The new partial files need not repeat sealed or new, but must declare the same accessibility and sit in the same namespace and enclosing type. I still need to confirm that nothing left here depends on a removed using. A build plus existing tests on CollectionsMetadata ordering (inputs, outputs, metadata) should show that behaviour is unchanged.